In the duster tutorial step's start handler, the two spawned tutorial constructs are held in locals named `duster` and `duster2`. That naming is lopsided and doesn't read as a matched pair assigned to `_dusterWrap1` and `_dusterWrap2`. Rename them so the code reads clearly, with no change in behaviour.

The `sDuster.OnStart` delegate calls `SpawnFromBuiltInFolder` twice for "Guides/Duster Tutorial". The two calls differ only in the z coordinate of the spawn position, 100 versus -100. They use the same rotation and the faction from `GetFactionByIndex(1)`. The results go to `_dusterWrap1.Construct` and `_dusterWrap2.Construct`. The first local is just `duster`, which hides that a second one exists. The second is `duster2`, so the pair doesn't read as parallel. I'll rename them `firstDuster` and `secondDuster`. That matches the 1/2 ordering of the wrap fields and reads as a clear pair.

I could fold the two blocks into a loop or helper. With only two spawns, though, that adds structure for little gain. A plain rename keeps the change trivial. The locals are scoped to the lambda, so nothing outside it needs updating. Spawn arguments and assignments stay identical. There is no behavioural change to test. A check that both wraps still receive their constructs after the step starts would be enough.